When the host sends a "HostUpdate" notification, the layout view's refresh handler touches WPF controls and the storyboard straight from the event callback. That callback probably runs off the UI thread. If so, the spinner never stops, the refresh button never comes back, and the layout doesn't reload for the current device. The handler should run its UI work reliably whatever thread raises the event.

Today DataReceived checks for "HostUpdate" and then, right on the calling thread, stops _storyboard, makes RefreshButton visible, collapses RectDis, unsubscribes from LoadDll.LayoutDataSend, sets layoutCanvasViewModel.DeviceID from _midData.DeviceInfo.deviceId, and calls Loaded(). LayoutDataSend is probably raised from a native callback thread. In that case touching dependency objects throws a cross-thread InvalidOperationException. The catch block swallows it and only logs "DataReceived:" plus the message, so the UI is left stuck in its refreshing state.

I'll wrap the whole try/catch in Application.Current.Dispatcher.Invoke. Everything, including the unsubscribe and the view-model reload, then runs on the UI thread, and the existing logging stays inside. I prefer Invoke over BeginInvoke because it keeps the original ordering: the handler is detached before the callback returns, which makes a repeated HostUpdate less likely to run the work twice. The matching handler elsewhere that drives LayoutCanvas.Current gets the same treatment. A test should raise LayoutDataSend with "HostUpdate" from a background thread and check that the button shows, the rectangle collapses, and no error is logged. Any other message should still be ignored.